If two changes are made to a DSC setting in quick succession, such as the FEP standby temperature or the heat flow type, and the instrument refuses the first, the first failure rolls the property back to its old value. That wipes out the second change even though the instrument accepted it. The property should end up holding the latest accepted value.

Each of these setters stores the new value, sends the command in the background, and on a non-success result restores the `previous` value and raises PropertyChanged. The rollback is unconditional. If a second assignment lands before the first send's result comes back, that failure overwrites the newer value. The same pattern is in StandbyTemperature, HeatFlowType, T1CorrectionMode and SelectedPressureCellGasType. The smallest fix is to restore `previous` only when the field still equals the value that failed, and to keep raising PropertyChanged either way. A newer assignment then owns the field. I prefer this over serialising the setters or adding version counters because it keeps the existing send flow intact. One edge case remains: if the second value equals the failed one, the rollback still happens.

For the tests I need both assignments to happen before either send runs. I plan to run both setters inside a task on a ConcurrentExclusiveSchedulerPair's exclusive scheduler. The sends are probably started with Task.Factory.StartNew and so inherit that scheduler, which queues them until the setters finish. Between the two setters I queue a task that switches the device back to success. That way the first send is refused and the second is accepted. The tests should assert that the property holds the second value afterwards, for both FEP standby temperature and heat flow type.